Prefab loading in PrefapList breaks off Windows. The card, hero, bullet and enemy lists come back empty on Android, iOS and other non-Windows builds, so the game has nothing to spawn there. Loading should behave the same on every platform the game ships to, and the lists should keep their current natural order: Card1, Card2, Card10.

Right now PrefapList fills cardListPrefaps, heroListPrefaps, bulletListPrefaps and enemyListPrefaps through Resources.LoadAll with paths like "Prefaps\\Cards". Unity resource paths are meant to use forward slashes. The backslash probably only resolves when the editor runs on Windows, so on device builds the lookups likely match nothing and the arrays end up empty. I will switch each path to a forward slash. The folder names stay as they are, including the unusual spellings "Prefaps" and "Heros", because those have to match the folders on disk. I will not try to normalize separators at runtime with something like Path.Combine, since that would insert a backslash on Windows again. Literal forward slashes are what Unity expects everywhere.

The OrderBy chain stays unchanged. Sorting by name and then by length relies on the sort being stable to give natural numeric order, and the array indices depend on that order. Other Resources calls have the same backslash problem, for example the heroCoinBuy sprite load in UIController, so I am fixing those alongside this one. A test should load each of the four lists on a non-Windows target, check that none is empty, and check that the order is still Card1, Card2, Card10.